With the IDZ format chosen, the baseline and change files in the shared folder are zip archives (.idz). The code that marks an IDX file as sent, and the code that looks for the shared idx file, still treat them as plain .idx files. A .idz baseline must be rewritten inside its archive. The rewritten entry must keep its original time so the order of the entries in the archive stays intact.

Today CreateZipFromStream opens the archive in Update or Create mode. When replace is True it deletes the entries of the same name, creates a fresh entry and copies the stream into it. The new entry gets the time it is written. The caller that marks an IDX as sent will read the first .idx entry, edit it into a temp file and write it back with CreateZipFromStream. That rewrite would give the entry a new time, and entries are read in the order they were written, so the rewritten baseline would jump ahead of the later changes.

I'll add an optional entryTime (DateTime?, default Nothing) and set LastWriteTime on the new entry when a value is given. An optional parameter leaves every existing caller unchanged. The caller passes the date it got back from ExtractZipToStreams, along with the entry name. A test should rewrite an entry in an archive that holds several, then check that its time is unchanged and that the entries still come back in their original order. It should also check that a call without entryTime behaves as it does now.